A comment above the duplicate check for a newly placed note is hard to follow. It names the note type by an unclear identifier, dfgdf45dgdd, while nearby comments use readable type names. It should name the type plainly, so readers can see whose equality the Contains check depends on.

The code sets the note's position and PageNumber, then calls Contains on the collection reached through dsfwsdrfr3432.ew4r324dsfsd.dfgrd534543 before adding the note. The comment above that call warns that Contains only blocks a duplicate if the type defines its own equality. A freshly created object otherwise never matches an existing one. The warning is accurate, but it names the type as dfgdf45dgdd, which tells a reader nothing. I'm replacing that with MyInsertion, the readable type name. This matches the related comments that now say LibData instead of drfreew.

Only the comment text changes. The check and its behaviour stay exactly as they are. I'm not altering the equality logic here. Whether MyInsertion overrides Equals still needs a look before anyone relies on this guard. No test is needed for a comment edit, but the build should still compile.